The rule test that checks the bounded line reader compares two collection literals directly, and the expected sequence includes a null for end of stream. This probably does not build or compare cleanly. The test should state plainly which four lines the reader returns: CRLF and LF endings, an empty line, an unterminated last line, then null.

Right now the test reads four lines with LlamaRuntime.ReadBoundedLineAsync from "data: a\r\n\nlast" using a limit of 8. It passes Assert.Equal a collection expression of expected values and a second collection expression made of four awaited calls. Neither argument has a natural type, and one expected element is null. So Assert.Equal's type argument probably cannot be inferred, or it resolves to something other than a sequence of nullable strings. The four repeated await calls written inline are also hard to read.

I'll collect the results into a List<string?> with a short loop that makes four reads, then compare it against an explicitly typed List<string?> of "data: a", "", "last" and null. Giving the types explicitly settles the overload and keeps null as a valid element. The test still has to pin down the same behaviour: the carriage return is stripped, a blank line comes back as empty, the final unterminated line is returned, and a fourth condition holds, where the overlong "123456789" line throws AiUnavailableException. That check stays as it is.